The drawing-settings class is currently inert. Every property (CADImage, the image and bitmap sizes, Scale, DimScale, DwgScale, DwgName, SheetTitle, IsCalculated) discards whatever is assigned to it and hands back a fixed default: null, 0, or true for IsCalculated. The static helper for putting a batch of entities into model space does nothing at all. Callers can't keep drawing metadata between steps, and generated geometry never shows up in the drawing. The properties should store and return their values, IsCalculated should still start out true, and the helper should actually add the given entities to the current drawing's model space.

Right now each property is written as a getter that returns a literal and a setter with an empty body. Assigning DwgName or Scale has no effect, and reading them back always gives null or 0. IsCalculated always reports true, whatever was set. ToModelSpace(List<Entity>) has an empty body, so entities handed to it are dropped and never reach the database. Nothing here throws an error. The symptoms are silent: missing geometry and settings that seem to reset.

For the properties, the simplest fix is to turn them into auto-properties with compiler-generated backing storage. I want to keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes on each accessor. C# allows attributes on auto-property accessors, and I don't want to change how these members behave in other respects. IsCalculated needs an initializer of true so a fresh instance still reads true, as it does today. The other properties get their natural defaults, null or 0, which match what callers currently see before anything is assigned. I thought about explicit backing fields, but nothing here needs validation or change notification, so auto-properties are enough. Whether anything should raise change notification for bindings (CADImage is an ImageSource) still needs a look, but that is separate from making the values stick.

For ToModelSpace, the comment says the helper does not depend on instance state, so it should work against HostApplicationServices.WorkingDatabase. I'll start a transaction, open the BlockTable for read, and open the model-space BlockTableRecord for write. For each entity I'll call AppendEntity and then AddNewlyCreatedDBObject(entity, true), and commit at the end. A using block makes sure the transaction is disposed, and if anything throws before Commit, the whole batch rolls back. I'd rather have that than a half-inserted batch.

Edge cases: an empty list still opens and commits a transaction, which is harmless. A null list throws when the loop starts, and I'm leaving that to the caller. If an entity is already database-resident, AppendEntity will fail and the batch rolls back, so callers must pass new, unowned entities. Document locking is probably needed when this runs from a modeless context. I should check the call sites to see whether they already lock the document.

Tests should pin down that each property returns the value last assigned to it, and that a new instance reports IsCalculated as true and the other numeric properties as 0. Inside a host session, calling ToModelSpace with a couple of new entities should leave them in model space with valid ObjectIds afterwards. An empty list should leave the model-space entity count unchanged.